Folder operations fail as soon as a folder contains a file without an extension, such as a plain "LEGGIMI". Counting, copying, listing files and printing a folder should all treat that file like any other. Its name should come back whole and its extension empty. Today the name and extension accessors throw on it, and opening it by path fails. File objects also cannot be used reliably as keys in hashed collections, because their hash code ignores the path that equality relies on. A nested folder creation should respect the caller's setting rather than a fixed one.

The file class has two accessors that assume there is a dot. Estensione takes Informazioni.Extension and calls Substring(1). For a file with no extension, Extension is empty, so that call throws. Nome cuts Informazioni.Name at LastIndexOf of the dot. With no dot the index is -1, and Substring throws again. Anything that lists a folder's files probably goes through these, including NomeLogico, which combines Nome and Estensione. So one extensionless file is enough to break copying, listing and Stampa.

For the extension I will trim the leading dot with TrimStart on Etichette.cPunti[0]. An empty extension then stays empty instead of throwing. For the name I will use Path.GetFileNameWithoutExtension. It keeps "a.b.txt" as "a.b" and leaves a dotless name whole. A name like ".gitignore" comes out empty, the same result the current LastIndexOf cut gives. I still need to check that getNomeLogico does not add a trailing dot when the extension is empty, so that NomeLogico reads "LEGGIMI".

The string constructor has a subtler problem. Percorso parses a last segment without an extension as a folder and gives it a trailing separator. File.Exists then fails on that string, and the constructor throws FileNotFoundException for a file that exists. I will trim percorsoL.Separatore from the end and use that one string for both the existence check and the FileInfo. The overload that receives a FileInfo checks existence through percorso.ToString(). It should check file.FullName directly, since that is exactly what gets stored in Informazioni.

Two smaller issues sit in the same file. Both classes override Equals, but GetHashCode returns base.GetHashCode(), which is identity-based. Equals probably compares paths, so two equal objects can end up in different buckets of a HashSet or a Dictionary. Hashing Percorso keeps the two methods consistent. Separately, the recursive Crea call for the parent folder passes true instead of the caller's interno. The whole chain should inherit the flag the caller chose.

The folder test should drop a raw "LEGGIMI" next to "f.txt" and pin down several results. NumeroElementi should rise by one and Copia should carry the file over with its content. Files and Stampa should both list "LEGGIMI" among the names. The count after Sposta should include it too. I will sort those name lists with StringComparer.Ordinal. Culture-aware ordering of "LEGGIMI" against lowercase names is not a stable thing to assert on, while ordinal sorting is.